The sort-order bar's direction buttons all stack on top of each other at the left edge of the canvas, over the " 排序列：" label. Users can't see or click most of them. Each sortable column's pair of buttons should sit side by side, running left to right after the label.

The code adds the label l_1 to orderCanvas and places it at the origin with setProperty. Then, for each sortable pattern, it builds b1 and b2 with a fixed height, stores the pattern in Tag, wires the click handlers and adds both to the canvas. Nothing sets Canvas.Left on the buttons, so they all default to 0 and overlap each other and the label. A Canvas gives its children no layout of its own, so the offsets have to be computed here.

I'll measure the label with an unbounded size and start a running left offset at its DesiredSize.Width. That way the first button clears the label text whatever the font. Inside the loop I place b1 at that offset and b2 right after it. Then I move the offset forward by both widths. This only works if b1.Width and b2.Width are set explicitly earlier in the loop; if either is left as NaN, the offset breaks, so I need to check that. I considered swapping the Canvas for a horizontal StackPanel, which would do this for free, but that is a bigger change. A test should check that each button's left edge equals the previous button's right edge.